Several detail-view activities in the app contain wasteful and noisy code. When a dialog is built, a throwaway View is constructed and then immediately replaced by an inflated layout. Service results are fetched into one local variable and then copied into a second local that holds the same reference. This makes the methods harder to read, allocates objects for nothing, and hides what the code actually does. I want these spots simplified so that each value is declared once, at the point where it is really produced, with no change to behaviour.

In this activity, the online-enquiry dialog and the share dialog both start with View v = new View(this), then overwrite v straight away with LayoutInflater.Inflate of onlineres or shareDialog. The first View is never used, so it is a wasted allocation tied to the activity context. Two async loaders work the same way. The menu loader awaits InvokeApiAsync on "generalservicesapi" into getMenu, then copies it into list. The make-count loader does the same with "automakecountapi", getMakeCount and list. The second local adds nothing, because both names point to the same enumerable.

The fix is to declare each variable where its real value is produced. View v takes the inflated view directly. In the loaders, list itself is declared before the try block and assigned inside it. I keep the declaration outside the try because list is used after the try/catch, and C#'s definite-assignment rule is met: the catch block returns after logging with Console.WriteLine, so list is always assigned whenever execution reaches the loop. Moving the whole loop into the try would also work, but it would widen what the catch swallows, so I won't do that. I also keep the original names v and list that the rest of each method already uses, so nothing further down has to change.

There are few edge cases. The catch blocks here return early rather than falling back to an empty sequence, as some sibling activities do. I leave that as it is, since this task is about tidying, not about changing error handling. The values are never null-checked differently before and after, and the loops using list.Count() are untouched. The same patterns appear in the other detail activities: dummy View objects before inflation, a new entity instance overwritten by the first element of a filtered list, an empty string overwritten by castconvert, and duplicate result locals. I should sweep those too so the codebase stays consistent.

There is no new behaviour to test. A quick check that each dialog still opens with its layout, and that the menu and make-count lists still fill from the service, is enough. The useful regression to pin down is that when InvokeApiAsync throws, the method still returns without touching sampleMenuList or makeCountList.